When purchases are restored from the options menu, the dialog confirms the restore, but code listening on the billing service's restore-complete event is never told that the restore finished. Those listeners should be notified with the result, just as the caller's callback is.

In AndroidBillingService, the restore branch that carries the comment about never reliably restoring multi platform only calls the passed-in callback with true and then returns. Whatever subscribed to onRestoreComplete therefore never fires, even though the restore has effectively finished. My fix is to raise onRestoreComplete(true) in that branch, null-checked like the callback, and to do it before the callback. I will not move that notification into the callback itself, because listeners on the event and the menu's one-off callback are separate consumers. Other IBillingService implementations probably have similar restore paths, and they still need a look so that each one raises the event.

In ServiceTests I will subscribe to the event before clicking OptionsMenu/RestorePurchases. The StoreController field billing is non-public, so I reach it through reflection rather than widening the API just for a test. I record the result in a nullable bool, so that a missing event is distinct from a false result. The test should pin down two things: the existing dialog text still appears, and the event arrives with true.